When the user cancels the database cleanup progress dialog, it closes right away even though CleanupDatabase keeps running in the background. The dialog should stay open until the cleanup work has really finished, so the user is not misled into thinking it stopped.

The progress form's FormClosing handler sets bCancel when the user cancels, and the worker checks bCancel only once before calling CleanupDatabase on _dbMaster. After that point a cancel does not interrupt the cleanup. The form still closes, though, so the dialog goes away while the database work continues. The existing comment even says cancelling "only closes the dialog early." The real completion path is closeDelegate, which calls progressForm.Close() when the worker ends.

I'll add a bDone flag that closeDelegate sets just before it calls Close. FormClosing sets e2.Cancel whenever bDone is false. A cancel then still records bCancel, which matters if it arrives before the check, but it no longer dismisses the form. I'm choosing this over making CleanupDatabase itself cancellable, because its internals can't simply be interrupted here. I also need to update the comment.

One edge case: closeDelegate has to run on every worker exit path, including exceptions, or the dialog would never close. I still need to check that.

A test should cancel during cleanup and confirm the form stays visible until the worker completes. It should also confirm that cancelling before cleanup starts skips CleanupDatabase and still closes the form.